In the deck layout code, the variable that holds the horizontal stepping direction is named `ySep`. It only multiplies the X spacing, so the name reads as a vertical separation and misleads anyone touching deck placement. The name should say what the variable actually holds, with placement behaviour unchanged.

Right now a float called `ySep` starts as `mirrorDirection` and is forced to 1.0 for the Tableau, PyramidSevenTableau and PyramidGizaTableau deck types. It is then used only as the factor on `i * layoutParam.Spacing.x` when computing each deck's X position. The Y term adds `i * layoutParam.Spacing.y` directly and never touches it. So the value is a horizontal direction sign, not a Y separation. The surrounding comment already says mirroring reverses the direction decks are spaced in. The name is simply wrong.

I'll rename it to `xDirection` everywhere in that block. Its initial value, the tableau override and the position formula all stay as they are, so no test behaviour should change. The existing layout tests should still pass as a check. This matches the clearer naming being applied to the rotation angles in the card animation code. The variable is local, so nothing outside this method needs updating.